The number-formatting tool view no longer builds against the current game-type enumeration. Its two handlers still test `EGameTypeGroup` against the old long member names for poker three, Lucky 28 and five-number pick-3, while the rest of the project now uses the short group names (SSC, K3, C11X5, PK10, SSL, XY28, LHC and so on). The behaviour should stay exactly as it is today. Those three groups keep passing false to `LotteryFormat`, and pick-3 keeps being regrouped with `SingleToGroup`, so pasted numbers are still split and counted the same way.

Two places in this view decide how pasted text is formatted. The first handler computes `canExec` and the second computes `isSplit`. Each one is the negation of "the game group is poker three, Lucky 28 or five-number pick-3", and the result is handed to `cpapi.LotteryFormat`. After that, both handlers check for five-number pick-3 and pass the list through `cpapi.SingleToGroup`. In the second handler this happens before the count check, so the check sees the regrouped list. The only thing that needs to change is the enum names. `EGTG_PokerThree`, `EGTG_NumNordLucky28` and `EGTG_FiveNumPick3` are the old member names, and the other views that change alongside this one already refer to `EGameTypeGroup.SSL`, `XY28`, `K3`, `C11X5` and the rest.

I map pick-3 to `SSL`, Lucky 28 to `XY28` and poker three to `Other`, and leave the logic itself untouched. I could add aliases with the old names back into the enum. I'd rather not, because that keeps two vocabularies alive, and the surrounding views are already moving to the short names. The one mapping I want to check before relying on it is `Other`. If it is a catch-all that covers more than poker three, those games would also stop being split. That still needs a look at how `GameTypeGroup` is assigned. The comments can stay as they are, because they describe the games, not the identifiers. The exception is any comment that spells out an old member name.

Every `EGameTypeGroup` reference in this file has to move to the new names in one go, or the file won't compile. `PublicExtendedFun.GetBaseNumberString` also takes the group, so it should probably be checked to make sure it branches on the same new names. A test should pin four things. `LotteryFormat` receives false for `SSL`, `XY28` and `Other`, and true for groups such as `SSC`, `K3`, `PK10` and `C11X5`. `SingleToGroup` runs only for `SSL`. In the second handler, the count check operates on the regrouped list.